The Twitch chat listener that runs the event vote and the chatter commands is hard to read because of its naming. The vote helpers are called GetMaxest and GetMaxestIndex, which says nothing about what each one returns. Locals have names like _event, ss, xx, x and e, and e is used for two unrelated things. Please give these clear, descriptive names so the vote flow, the star parsing and the customer comment handling can be followed at a glance. Nothing about how voting, events or chat commands behave should change.

The listener builds a three-option poll once the previous event has finished and the vote UI is hidden. It draws three distinct EventManager.EventType values by removing indices from a pool. When eventCalculationTime runs out, it passes the winning type to OnEventStarted. Two helpers support this. GetMaxest returns the highest vote plus 10 and is used as the slider's maxValue. GetMaxestIndex walks the votes with a strict comparison, so the first of any tied leaders wins. The logic is fine. The names make it harder than it needs to be.

GetMaxest and GetMaxestIndex sound like the same thing in two forms, but they answer different questions. One gives the top of the vote bar, which is deliberately ten above the lead. The other gives the position of the leading option. I'll call them GetVoteBarMax and GetLeadingIndex, so the slider setup and the timeout branch read as what they are. I'm renaming them rather than merging them or reworking the +10 rule. The bar padding is a display choice that the nearby comment already explains, and changing it would change what players see.

For locals: _event becomes poll, since the word "event" is overloaded here and GlobalEvent is really a poll. ss becomes eventNames and xx becomes typeIndices, which makes the draw-without-replacement loop readable. The x parsed from the second word of the chat message becomes stars, because it is clamped into chatter.star. The two uses of e are the worst case. In OnEventStarted it is an EventType, and in the station customer loop it is a StationCustomer. I'll name them eventType and customer.

I need to check for collisions with other names in each scope. Inside the customer loop there are already strings, desc and the pattern-bound color, and customer doesn't clash with any of them. stars lives only in its else branch. poll, eventNames and typeIndices are scoped to the poll-creation block. The renamed helpers are private, so only the two call sites change.

OnEventStarted is public, but only its parameter name changes, not the method name or signature. Any inspector or UnityEvent binding that refers to it by method name should still work. C# callers elsewhere that pass the argument by name would break, so I still need to search the project for those. Since nothing else is expected to change alongside this, probably there are none. The localization key is still built as "EventTypeBasic_" plus the enum value, so string lookups are unaffected.

A test should pin down that behaviour is unchanged. Votes like 4, 7, 2 should give a bar maximum of 17 and a leading index of 1. A tie should resolve to the earlier option. A fresh poll should hold three distinct types with three zero vote counts. A star argument should be clamped to the range 0 to 5, and a non-numeric argument should fall back to a random value from Random.Range(0, 6). A comment from a matching station customer should still go through OnComment with the parsed colour, or cyan when parsing fails. If these hold before and after, the rename is purely cosmetic.